The mouse-to-world helper in the utils class gives wrong positions with a perspective camera. Instead of the mouse's spot on the scene, it returns a point at the camera's near position. Anything that follows or places objects at the cursor ends up in the wrong place. Callers should get the mouse's point on the z = 0 scene plane, whatever the camera's depth.

Right now GetMouseWorldPostion just passes Input.mousePosition and Camera.main to GetMouseWorldPostionWithZ. The doc comment admits the screen position keeps z = 0. So a perspective camera maps it to its near position, not onto the scene, and the result carries the camera's depth as its z. The smallest fix is to keep that conversion and set z to 0 on the result before returning it, then update the comment to say it gives the point on the z = 0 plane. I'm not changing GetMouseWorldPostionWithZ itself, because callers that pass their own screen position and camera probably rely on what it does now.

This only flattens z. With a perspective camera the x/y of a near-plane point is still not a true ray hit on the plane. That works for an orthographic or near-2D setup, but it needs a look if perspective accuracy matters. A test should check that the returned z is always 0 whatever the camera's z position.